In the load-all dialog, `label_Click` always acts as if the dialog is in erase mode. In load mode, `mNum` is the upload step, so a click on a label such as U1 late in a "load ALL" upload is handled as a scene or echo selection. It can disturb the running upload and its step counter. A click in load mode should select nothing. The upload should keep its step and finish, writing the same scene names and values as without a click.

Right now `label_Click` reads `mNum` as a selection index. Per its comment, 0..8 selects a scene and 9..17 selects an echo. It resets the previous selection's colour and then marks the new one. That meaning only holds in erase mode. When the dialog is opened with a file to upload, `mNum` counts upload steps, so the click handler works on the step counter as if it were a selection. That is the cause. The simplest clean fix is to return at the top of the handler whenever `mFileName` is not empty, since that is probably how the dialog already tells load mode from erase mode. I prefer this to clamping `mNum` or checking its range, because step values and selection indices overlap in meaning and a range check would still misread steps below 18. I will also extend the comment so it explains what `mNum` means in load mode.

For the test, I add to the existing load-all test. A short WinForms timer polls for the visible `FormLoadAll`. Once its private `mNum` reaches 18, the timer stops and invokes `OnClick` on `label1` through reflection. It records "kept" if `mNum` is still at least 18 afterwards, "restarted" if not, or the inner exception's type name if the click throws. The existing assertions stay the same: scene item 16, the stored name, and the values for 0x6111 on both sides. The test additionally expects "kept". This pins down that a late click neither resets the upload nor throws, and that the final data is unchanged.